When the projector edge-blending onsite page opens, the initial copying of saved border colour values into the panel can be treated as user edits rather than initialization. Loading the page should fill in these values without triggering edit-time behaviour.

Today the page calls `ViewModelLoaded()` and then clears `_viewModel.IsInit` straight away. After that, still in page setup, it copies the view model's border colour values (for example `BackBorderRValueLower` and its G and B partners) into `projectorEdgeBlendingPanel.RmiaColorRGBArray` and then calls `RefreshPage()`. Because the flag is already false by then, any handler that checks `IsInit` probably treats these programmatic assignments as real user changes. That could mean sending values to the projector, marking the page dirty, or echoing the values back into the view model.

The simplest fix keeps the order of everything else and moves the flag reset to just after the last array assignment, before `RefreshPage()`. I considered clearing it after `RefreshPage()`, but I'm assuming the refresh is meant to act as a normal post-init update. I still need to check what reads `IsInit` in the area pages and the panel. A test should open the page and confirm that no edit-time side effect fires during load, while a later colour change still does.